When a newer upgrade version is announced but downloading the upgrade exe fails, the local config still records the new upgrade version code and name. Later checks then treat the upgrader as current and never retry. Only record the version once the download actually succeeds.

Today the version check calls mUpgrade.Upgrade_Download for the upgrade exe and stores the result in bUpdated. It then writes UPGRADE_VERCODE_KEY and UPGRADE_VERNAME_KEY into the local ini under INI_VER_SECTION whatever that result was. The name is copied from the downloaded ini, mIniName_. So a failed download, for example when the server has the config but not the exe yet, leaves the cache claiming version newUpgradeVerCode. The comparison on the next timer tick then sees nothing newer and gives up for good.

The smallest fix is to wrap both writes in a check on bUpdated, so a failure leaves the cached ini untouched and the next check tries again. The app-version comparison that follows reads from mIniName_ and stays as it is. The test should run a first check with the exe missing and assert that config.ini is byte-for-byte unchanged. It should then serve the exe, let the timer fire again, and assert that the version is recorded with no error messages.